When CFxDelayedSpawn has SpawnAsChild turned on and its parent has been moved away from the origin, the spawned object lands in the wrong place. It gets attached to the parent but no longer sits at the spawner's world position. Spawned effects should appear exactly where the spawner is, whatever the parent's transform.

Today CFxDelayedSpawn instantiates ObjectToSpawn at transform.position with an identity rotation. When SpawnAsChild is set, it then calls SetParent(transform.parent, false). Passing false makes Unity treat the existing world position as a local offset under the new parent. So the object is pushed along by the parent's own position. With a parent at (10,0,0), a spark created at (1,2,3) ends up at (11,2,3). The comment beside the call even claims false keeps the world position, which is backwards. The fix is to pass true, so the world position from instantiation is kept when the object joins the parent, and to correct that comment. I don't set a local position afterwards, because the world position from Instantiate is already the one we want.

A test should move a holder to (10,0,0) and put the spawner under it at world (1,2,3). It enables SpawnAsChild with a 0.5 delay and runs enough frames for the spawn to happen. It then checks that the holder's second child sits at exactly (1,2,3). Index 1 works because the spawner is child 0.